The form tests set dish choices straight in the dataset instead of ticking them in the dish-picking grid, so they do not show that a tick made in the grid reaches the saved order. The stock-take checks also never look at the grid itself, and nothing covers opening a saved stock-take again. I want the tests to work through the grids the way a user does. A reopened stock-take should be sendable, and a quantity typed into its grid should be saved along with the sum recomputed from it. Otherwise, regressions in grid editing go unnoticed.

In the add-dish test, the `AddBluds` handler currently sets `VIBOR` on the first row of `pitanieDataSet.BLUD` and then clicks `butOk`. That skips `dgBlud` entirely, so the handler's end-of-edit handling is never really tested. Today that handler calls `dgBlud.EndEdit()` and then `bLUDBindingSource.EndEdit()`, with a comment about Mono leaving the last tick in its cell. I want the test to find the `dgBlud` cell whose column has `DataPropertyName` "VIBOR" and set its value, so the tick goes through the grid into the bound row. With that in place, I believe the row left in edit is the part that matters. Committing it is the binding source's job before `GetChanges`. So I am dropping the grid `EndEdit` and narrowing the comment, and the test should show whether the dish is still picked up.

The existing stock-take test checks the saved `KOL`/`SUMMA` and that the dataset holds two `INVENTORYPRODUCT` rows. It also needs to check that `dgInventory` shows two rows, so a binding break that leaves the table full but the grid empty fails the test.

For a reopened stock-take, I seed one `INVENTORY` row and one `INVENTORYPRODUCT` line with `KOL` 2, `CEN` 50 and `SUMMA` 100. Then I open `WorkInventory` for a date range around `Day` and assert that `butSendMenu` is enabled. The test makes the `KOL` cell current, begins edit, and sets the editing control to 3. I expect that control to be a `NumericUpDown`, and the cast will fail loudly if it is not. Then it calls `EndEdit` and clicks `butOk`. The saved line must read `KOL` 3 and `SUMMA` 150, which checks both that the typed value survives and that the sum is recomputed from the price. Reaching `dgInventory` directly needs it to be accessible from tests. I still need to confirm that.